On random easy levels, taking a loot card never shows the opened card on the HUD's loot panel. The card lands on the reward panel's card view, which stays inactive while the loot is up, so the player cannot see what they opened. The opened card should appear on the loot panel itself, and the mode test should check for it.

Right now MenuModes.HUD passes rewards.infoCard to LootGame for panels.panels[5]. That is the reward panel's card view, and it is inactive while the loot panel is up, so the opened card is drawn somewhere nobody can see it. The fix is to give the loot panel its own InfoCardController, created on panels.panels[5] and filled through PrefabsHUD.Fill. The reward panel keeps its own card view. I could instead activate the reward panel's card early, but that would mix up the two panels' lifetimes. Whether rewards.infoCard is still needed after the loot probably needs a look.

The ModesTests sequence for the RandomEasy win has to change with it. After LootTakeCard and its ReturnActionResult, the test should see PANEL_Loot logged again, a "label titleLabel: " entry from the card now showing on the loot panel, and a second click on PANEL_Loot/_button. Only then come LootComplete, PANEL_Reward and the return to MenuScene. Pinning that order in the test makes sure the card really appears before the loot completes.